Two problems on the order confirmation page. When placing an order fails, the page goes back to its previous content and shows "There was a problem Placing the Order.", but the continue button is still unusable, so the user can't retry without leaving the page. Also, for ESR pickups, the pickup transaction is sometimes not created, because the outcome depends on timing. Both should behave reliably.

After the order is submitted, a Task.Run block checks App.Session.esrPickup and calls CreateNewPickupTransaction. Right after starting that task, the same method clears the session flags. The background task reads the flag whenever it happens to run, so it may see it already cleared and skip the pickup transaction. I'll read esrPickup into a local, wasEsrPickup, before Task.Run and have the task check that local. I could instead move the flag clearing into the task or wait for the task to finish, but that would change the order of the other work and block the caller. Capturing the value keeps the current order and only removes the race.

For the button: the click handler probably disables btnContinueTop while the order is being placed. The error path in the UI callback restores previousContent and shows the alert, but nothing turns the button back on. That button is a local in the layout-building code, so I'll keep a reference in a new field, btnContinue, assign it where the button is created, and set IsEnabled = true before the alert. I still need to check whether the success path also needs this. A test should force order placement to fail and check that the button is enabled again. A second test should start an ESR pickup and confirm the pickup transaction is created even when the flags are cleared first.